The property comparison misses changes inside collection-valued properties. When a list or array changes, its ToString output is just the type name, so nothing differs and no "Value Change" entry is recorded. Changed contents should be reported so the change dictionary is accurate.

Right now the comparison loop reads each property from both objects. If the references differ and neither is null, it compares value.ToString() with value2.ToString() and adds "Value Change" only when the strings differ. Collections and most reference types don't override ToString, so both sides print the same type name and the check passes even when the contents differ. That is the bug.

I keep the cheap string comparison as the first test. I add a second condition only when ToString returns exactly GetType().ToString(), which points to the default implementation. In that case I compare contents: if both values are IEnumerable, I cast each to objects and use SequenceEqual, which is element by element and order-sensitive; otherwise I fall back to Equals. Strings override ToString, so they reach this path only when their text is exactly "System.String". Nested collections compare their elements by reference, which is acceptable for now. Tests should cover two lists with different elements (a change is reported), two distinct lists with the same elements (no change), and a plain object whose Equals differs.